Using the power-up or speed-up item again while it is still active does not extend it. The first timer is still running and switches the effect off early, so the player loses a paid item. A second use should restart the full 10-second duration.

In GItem, the Item02 branch calls StartCoroutine("StartPowerUp") and the Item03 branch calls StartCoroutine("StartSpeedUp"), each after PlaySound. Both then decrement their PlayerPrefs count. Nothing stops a timer that is already running. So a second use within 10 s starts another coroutine, and the first one reaches its end and turns the effect off while the second still has time left. Because both coroutines are started by name, StopCoroutine with the same string can cancel the running one. Calling it just before StartCoroutine in each branch means only one timer is ever active. The 10 s then counts from the latest use.

This is simpler than tracking a Coroutine handle or an expiry timestamp. I also rewrite the comment so it no longer describes the early turn-off as current behaviour. StopCoroutine does nothing when no timer is running, so a first use behaves as before. The items test should buy two of each and use both 5 s apart. It should check that both effects are still on 6 s after the second use, and off just over 10 s after it.